Two library behaviours need pinning down in the component tests. When a radio group's Items collection is replaced, the old options should disappear from the group's layout, and tapping an old option should no longer change the group's selection. Pages should also be able to bind IsReadOnly on CheckboxComponent and RadioComponent to a view model, as they can with other properties.

The radio group test already checks that the group disables its stack and that a read-only option shows the disabled colour. It never replaces Items after the group has been built. The likely failure is that the group adds the new options without clearing radioGroupLayout, or keeps its handlers on the old RadioComponent instances, so a tap on a stale option still sets the selection. I add steps to the same test. I assign a fresh ObservableCollection holding a single "Other" option and assert that radioGroupLayout's children are exactly that one view, which catches both leftovers and duplicates. Then I reset selected to null, tap male's RadioImage and assert that selected stays null. The tap goes through the real image part, so the test covers the real unhooking path.

For IsReadOnly, setting it in code already works. Binding it from XAML only works if it is a bindable property, and that still needs a look in both components. The test loads a small page with Show and a view model whose Locked is true. It checks the result the user sees on the checkbox, which is that its inner CheckBox is disabled. For the radio it checks the property value itself. This tests the binding and does not repeat the visual checks already made.